The hall test helpers currently reach the inventory by loading its scene directly. They also start clans with a shortcut that skips the title and clan screen. Tests should instead follow the player's real path, so they exercise what players actually do. The inventory should open through the map's "check dwarves" button, and clans should be started the way a player starts one.

Right now HallScenes.StartClan calls GameWorld.StartClan, registers the hall builders and loads the map scene by index, even though no builder here builds the map. OpenInventory loads InventoryIndex additively. Neither helper runs the code a player actually triggers. Now that TitleScenes.Register registers the map builder (which sets MapScene.Current), the hall builders and the battle builders, and TitleScenes has its own StartClan that goes through the clan screen, the hall version is a redundant shortcut. I'm dropping it and pointing callers at TitleScenes.StartClan.

OpenInventory should call MapScene.Current.checkButton.CheckDwarves() and step one frame. This relies on the map being loaded and MapScene.Current being set. If it isn't, the call fails outright, which is better than quietly loading the inventory with no map behind it. The doc comment no longer mentions the battle card path, so that route still needs a look.

Callers of HallScenes.StartClan have to change, and they probably need to boot through TitleScenes first. A test should check that pressing the button on the built map ends with Inventory populated.